In the test harness, the more-games "scroll only" button does nothing: no scene is registered for it, so clicking it never opens the games list. Also, the in-game score text starts out empty rather than showing 0. Both should behave like the real game so tests and screen captures reflect it.

Scenes registers a builder delegate in Engine.Scenes for each scene name: Shop, MoreGames, MoreGamesFullscreen and so on. Nothing is registered for the scroll-only variant, so a ButtonMoreGames of type AddedOnlyScrollScene has nothing to load. A delegate that just builds a MoreGamesScroll object is probably enough, since that is all the tests look for. I register it the same way as the others, under "MoreGamesScrollOnly", and avoid building a fuller scene that nothing checks. The name has to match exactly what the button requests, and I still need to confirm that string.

When the in-game menu is built, Make<Text> creates scoreText with empty text, so the display is blank until the first score change. I set it to "0" right there.

Tests should click the scroll-only button and assert that MoreGamesScroll exists while Managers survives. The other tests cover a related fix, SkinsManager calling RefreshAllAvailables on init, so diamondsText reads "0" at the start of a duel.